The player's attack swings currently turn the hand bones in place at shoulder height, and the weapons hang directly off those hands. The hands therefore have no reach in front of the body, and their orientation is whatever the swing leaves them in, so nothing can rely on a hand to say where "ahead" is. I want a shoulder-like pivot on each side that the swings turn and that carries the weapons, with each hand held out in front of it and facing forward, so the hands follow the swing. Weapon placement and swing timing should look the same as now.

At the moment the player prefab puts RightHand and LeftHand directly under the Model object at (±0.3, 0.7, 0), which is really shoulder height. Every weapon model is parented to one of those hands. PlayerController builds the swing clips against a bone path held in the constant `hand`, currently "RightHand", and the second dagger slice targets "LeftHand" by a literal string. So a swing rotates the hand object itself, and the weapons turn with it about that point.

That overloads the hand. It is both the pivot of the swing and the thing the rest of the game probably treats as "the hand" through PlayerBones. It has no offset from the body, and its rotation is driven by the animation, so its axes don't give a stable forward direction. I want the pivot and the hand to be separate objects. I'll add RightArm and LeftArm under Model at exactly the positions the hands have today. Each hand becomes a child of its arm, 0.3 forward along local z, with a local X rotation of -90. In Unity that turns the hand's up axis toward the back, so the hand's -y points ahead of it, which is the convention I'll note in a comment. How PlayerScript actually reads the hand bones still needs a look. The -y convention is meant to give anything that uses a hand's orientation a forward direction it can count on.

I'll change the swings to animate the arms: `hand` becomes "RightArm" and the dagger's second slice becomes "LeftArm". I have to catch that literal, or the left slice would try to bind a path that is no longer a direct child of Model and would silently stop animating. Both arms are direct children of the object that holds the Animator, so the bare names still resolve as binding paths. The swing angles, durations and events stay as they are.

The weapons move onto the arms rather than staying on the hands. This covers sword, flame sword, hammer, one-handed sword, both daggers, shield, bow and staff. If I left them on the hands, they would pick up the new 0.3 forward offset and the -90 tilt, and every weapon's pose would shift. Because the arms sit exactly where the hands used to be, parenting the weapons to an arm keeps their world placement and their swing arc identical to today. The bow's Animator and its Arrow child, and the HammerSmash particles under the hammer, are all relative to their weapons, so they need no change. I could keep animating the hands and just re-parent them, but then the hand can't both sweep and stay a fixed forward-facing point in front of the pivot. Splitting the two roles is cleaner.

Edge cases. The head, chest and feet bones are untouched. Any other clip or script that names "RightHand" or "LeftHand" as an animation path, or assumes the hands are direct children of Model, would now miss. I should search for those, since the hands are now one level deeper under the arms. The non-swing states, BowShoot and MagicStaffBolt, don't take a bone path here, so they are unaffected.

A test should build the player prefab and check a few things. Both swing clips bind to RightArm and LeftArm and resolve against the Animator. Each weapon's parent is the expected arm. At rest, each hand's -up matches Model's forward and sits 0.3 ahead of its arm. Sampling a swing mid-clip should move the hand along with the arm while leaving the weapon's world pose unchanged from the old hand-parented setup.